The shooting scripts clutter every shell spawn with redundant casts on the result of Instantiate, and some silently produce null on a type mismatch instead of failing clearly. Tidy the tank firing code so spawning shells reads cleanly and behaves exactly as it does today.

Both firing paths in TankShooting, the normal one and the one guarded by whengameover being false, instantiate m_Shell at m_FireTransform and then apply "as Rigidbody" to the result. After that they set velocity from m_CurrentLaunchForce, reset the force to m_MinLaunchForce and parent the shell under Bulletss. The instance is assigned to shellInstance, which is then used through velocity and transform. So m_Shell is probably declared as a Rigidbody, and the generic Instantiate overload already returns that type. That makes the cast noise. Worse, if the types ever drifted apart, "as" would hide it behind a null reference at the velocity line instead of a compile error.

I am dropping the cast and not swapping it for a hard cast, because the compiler's type check is what I want. I need to confirm that m_Shell really is typed as Rigidbody. The same cleanup goes into the other shooting scripts, and the needless int cast on Screen.sleepTimeout goes too. A test should check that firing still spawns a shell with the expected velocity and that the launch force resets to the minimum.